When a player is still seated in a running game (for example a Mr. Jack room) and comes back to the lobby after a restart, pressing Start on another game's cell gives no warning and no way back to the match in progress. The player should be asked whether to return to the running game, with a message such as "您正在《杰克先生》的房间中，是否返回该游戏？". Confirming should take them back into that game. Cancelling should close the prompt and leave them in the lobby, so they do not get lost or abandon a live match by accident.

This file is a table that describes the scene and prefab wiring the test player builds. For the "Login" scene, the UIRoot entry attaches a UIRootManager. It assigns its panels (transMainPanel, transReUseUI, transPopWindow) and several dialog prefabs, such as Register, FindPwd, Update, SetupDlg and BindPhoneSetPwdDlg. A separate map gives each prefab path the component it carries, for example SetupDlg with its child prefab fields. Nothing in that wiring has a prompt for "you are already in another game". So the UIRootManager probably has no prefab to instantiate when PKGameItem.OnClick_Start finds an entry in Me.fightList. That check and the dialog logic likely live in other code, which I still need to look over.

The fix here is to declare the new dialog like the existing ones. I add a prefabCheckInOtherGameDlg field on the UIRoot entry that points at @Prefabs/UI/CheckInOtherGameDlg. I also register that prefab path with a CheckInOtherGameDlg component so its script is there when it is instantiated. I keep it on UIRootManager rather than on the game item, because the other pop-up dialogs are held there and shown under PopWindow. The test expects the dialog at /Canvas/UIRoot/PopWindow/CheckInOtherGameDlg, which fits that approach. Other code probably has to handle the rest: the check in the start handler, the text built from the running game's name, and the OnClick_Confirm and OnClick_Cancel handlers.

The test should cover both choices. It starts a Mr. Jack game with Alice and Bob, restarts the client, and waits for the loudspeaker connection and a non-empty fightList. Then it presses Start on the Duel cell and checks the exact prompt text. Cancel must remove the dialog and keep the scene as "Login". Pressing Start again and confirming must switch to the "MrJack" scene with Me.gameid equal to GameType.MrJack.